Saving the complete image file can fail partway through when the combined content exceeds the maximum permitted image size. When that happens, the existing image has already been overwritten, so the user is left with a partly written, oversized file that is still writable even if it was read-only before. The size limit should be enforced before the existing image is touched, so an over-limit save fails cleanly and leaves the previous image intact. Separately, disposing the manager when its file list was never set up currently throws. It should quietly do nothing instead.

Right now SaveCompleteImageFile clears the read-only flag on the image file if needed, starts writing, and only notices the size limit partway through. It keeps a running currentSize and returns an error once that reaches FILE_SIZE_IN_BYTES. The existing comment says it plainly: that return leaves a partly written, oversized file and does not restore the read-only flag. The limit is known from the start, so there is no reason to find out late.

My fix is to compute the total up front, before the read-only flag or the image is touched. The total is the bytes from GetACDBImageFileHeaderBytes, plus FILE_INFO_HEADER_BYTES_LENGTH for each entry in _acdbFileInfos, plus the on-disk length of each TempFilePath. It is summed as long so it cannot overflow. If it is at or above FILE_SIZE_IN_BYTES, I return the same error result with the same message text the late check uses, so callers see no difference. I keep the in-loop check rather than dropping it, because a temp file could probably grow between the pre-check and the write. I have to confirm that my header-plus-entries sum matches how the write loop really adds up currentSize, or the two checks could disagree. On that rare path I restore the read-only flag when it was set before and is no longer set. I leave the partly written file as it is and update the comment to describe that case accurately. Rolling back the whole write would be heavier, and the pre-check makes that path unlikely.

Dispose currently loops over _acdbFileInfos without a guard, so it throws if the array was never assigned. I add an early return for a null array and skip null entries inside it. I update the summary to say it does nothing in that case. The pre-check also assumes every temp file exists, since FileInfo.Length throws otherwise. That assumption is probably already made by the write path, but it needs a look.

Tests should cover four cases. First, temp files whose total reaches the limit must return the error while leaving a pre-existing image byte-identical and still read-only. Second, a total just under the limit still saves. Third, Dispose on a manager with no file infos does not throw. Fourth, Dispose tolerates null entries in the array.